The Agent class has no fields for much of the positional state that movement, jobs and combat depend on. The missing pieces are the final destination and the previous one, an assigned position for jobs, where a crime is being investigated, recent landing spots, a far wander target, the directions used for jumping, charging and knockback, and the last teleport location. Code that walks hired agents to a spot, paths them to a destination, or tracks landings has nowhere to read or store this state. Agents need to carry it so those behaviours work.

Agent already has flags that suggest a destination, such as hasFinalDestPosition, hasFinalDestObject and newTargetPosition. It has no Vector3 that holds the destination itself. The same gap shows up elsewhere. assignedAgent and assignedObject exist, but there is no assignedPos. There are investigateX, investigateY and investigatingCrime, but no world-space investigatePosition. There are curPosX, curPosY, jumpSpeed, curAngle and previousAngle, but nothing records the previous position or full rotation, landing positions, or jump and charge directions. The job goal being written now carries its own assignedPos for GoHere and Ruckus and hands it to GoalPathTo, so the agent probably needs a matching field to take the order. The pathfinding component takes a destination that can move, so the agent needs the final destination, and probably the previous one, to tell when it has moved.

I am adding these as plain public fields next to the related state: destination fields near hasFinalDestPosition, assignedPos near the other assigned references, investigatePosition with the investigate fields, motion history and direction vectors near curPosX and jumpSpeed, and lastTeleportedLocation next to the teleport bookkeeping. I am keeping them as fields rather than properties so they serialize and can be reset the same way as their neighbours. I use Vector2 where only the plane matters and Vector3 where a z or Euler value is needed, as with jumpEuler.

Several things still need a look. Any reset or recycle routine should zero these new fields so a pooled agent does not keep an old destination or landing spot. The default of Vector3.zero is a real map position, so code should go on relying on hasFinalDestPosition rather than checking the vector for zero. A test should check that a fresh or recycled agent starts with these fields at zero. It should also check that a GoHere job leads to the agent pathing to assignedPos.